When the generator is asked for configuration-wide parent-frame mapping, a signal's parent frame list still holds only the one frame of the instance being processed. The frames of the signal's other instances in the bus configuration are missing. The list should cover every frame that carries an instance of the signal, with the matching switch codes, the same way ECU mapping collects the frames of instances in the ECU. Signals with a name extension must keep getting only their own frame and single switch code. Today the configuration setting quietly gives the same result as that own-frame-only case.

GetParentFrameRefList begins with a branch for ParentFrameMapping.Configuration. That branch takes the parent frame of ConfigSignalInstance alone, builds its FrameStruct and returns one reference with one switch code. The reference can be 0 if the frame is not in FrameList. Below it, a loop walks every instance of the signal and keeps an instance when the mapping is ECU and the instance is in the ECU, or when the mapping is Configuration. The Configuration half of that test is dead, because the early branch has already returned; the comment there says so. Configuration has been doing two jobs. The caller also passes Configuration on purpose for signals whose NameExtension is not empty, so that they map only to their own frame.

The fix is to separate those two meanings, not to drop the early branch. If I drop it, name-extended signals would start collecting the frames of every instance, which they must not do. Instead, the own-frame-only behaviour gets its own value, ParentFrameMapping.Frame. The early branch tests for Frame, and the caller passes Frame when NameExtension.Length is not 0. Configuration then falls through to the loop and takes every instance. ECU still takes only instances that pass IsSignalInstanceInECU. The enum probably needs the new member, and other callers of ParentFrameMapping need a look to check that none relies on the old own-frame behaviour of Configuration. The comments at both places also need rewording.

Tests should check three things. Under Configuration, a signal with instances in several frames gets every frame and its switch codes. A name-extended signal gets exactly one reference and one switch code whatever mapping was asked for, including the 0 reference when its frame is outside FrameList. ECU mapping keeps returning the same frames as before.